The background worker loop keeps its registry-check timestamp in a local named `WpmLastRefreshTimePoint`. That name says nothing about what it tracks and breaks the usual camelCase style for locals. There is also an unused `using` directive. Clean both up so the worker is easier to read, with no change in behaviour.

In `WorkerThread_DoWork`, a local `DateTime` starts at `DateTime.MinValue` so the first pass of the loop reads the registry at once. After that, whenever at least 20 seconds have passed, the loop resets the timestamp to `DateTime.Now` and calls `ImprovementProgramWatcher.RegistryUpdate()`. The variable is named `WpmLastRefreshTimePoint`. The "Wpm" prefix is unclear, and the PascalCase looks like a field or property rather than a local. I am renaming it `registryLastRefreshTimePoint` to match what it times: the registry refresh that the Korean comment above the check describes.

This is a pure rename of a method-local. I only need to update its declaration, the elapsed-time comparison and the reassignment inside the same method. No other file can refer to it. I am also dropping the `System.Runtime.CompilerServices` using, which I believe nothing in the file relies on. A build will confirm that. The `>= 20.0` threshold and the `MinValue` start stay as they are, so there is no new behaviour for a test to pin down. A clean compile is enough.